The load-assembly search filter cannot tell "no status given" apart from "Pendente". An omitted IndSituacao silently becomes 0, the same as an explicit Pendente request. An unset status should be visible as unset, with the search still falling back to Pendente, so callers and downstream logic can distinguish the two cases.

Right now the model backs IndSituacao with a non-nullable eSituacaoMontagemCarga field, ind_situacao_montagem_carga. When the JSON omits the property, the field keeps the enum default, 0, which is Pendente. Anything reading the filter therefore cannot know whether the client asked for Pendente or sent nothing. The model already inherits a nullable Situacao, and the comment keeps saying this field is separate from it. So the fix is not to reuse Situacao. Instead I make both the backing field and the IndSituacao property nullable and update the comment: the value is null when not set, and the search then takes Pendente.

Code that reads IndSituacao probably breaks on the type change. Comparisons, SQL parameter binding and switch statements will need a look, and each consumer must apply the Pendente fallback, for example with GetValueOrDefault or ?? eSituacaoMontagemCarga.Pendente. Tests should pin down three things. An omitted property deserializes to null. An explicit 0 deserializes to Pendente. The search result for a null status matches the result for Pendente.